When I click a cell in the personalized variables list to edit it, the edit box often opens over the wrong column, or in the wrong place entirely, shifted up and left from the cell I clicked. The editor should open exactly over the clicked cell so users can see what they are changing.

The click handler walks the columns of ltvPersonalizedVariables, keeping lCurrentItemXRight as the left edge of the column under test and lLastItemXRight as its right edge, and exits once the click falls inside. After each step it moves on by adding Columns(lNextItemLeft).Width, which is the width of the column just tested, not the one that comes next. Probably that only works while all columns are the same width; otherwise the boundaries drift, and pSubItemSelected and the editor's left edge drift with them. I'll add the width of the next column instead. On the last pass that index would run past the end, so I wrap it with Mod Columns.Count. The loop stops there anyway, so the wrapped value is never used. That is simpler than adding a bounds check inside the loop.

The second cause is coordinates. The list sits inside pnlRight, but txtValue is a child of the form. Its Location is therefore off by the panel's own position, and I'll add pnlRight.Left and pnlRight.Top. A test should use columns of unequal width and click near each boundary, including the last column. It should check both which subitem gets picked and that the editor lines up with the cell. Column 0 must still be refused for editing.